Several interactable scripts keep a copy of the object that triggered them in a field called `_interact`. The name reads like a verb or a method and hides what the field holds. Some classes also carry fields that are assigned but never read. The code should be easier to read and warning-free, with no change to gameplay behaviour.

In ElevatorController, `Interact` stores the incoming `interactor` in `_interact`. That field is then used twice: `MoveToFloor` checks that it is not null, and later it moves the player by setting its `transform.position` to the target floor's transform. The name `_interact` clashes with the `Interact` method and does not say that the field is the game object doing the interacting. I'm renaming it to `_interactor` to match the method parameter, and updating the declaration, the assignment, the null check and the position update. The null guard and floor logic stay exactly as they are.

ElevatorController really reads the field, so here it is renamed, not deleted. FourDigitLock also reads it, passing it on to `door.Interact`, so it gets the same rename. Table, ElectricalPanelLock and BoyGame only assign it, so there I drop the field and its assignment. I'm also removing the unused `_damageMultiplier` and `_temp` in the boss code. This is a rename inside one private field, so no serialized data is involved. A quick play-through should show that choosing a floor still moves the player and that selecting before initialisation still logs the warning and closes the menu.